When a permission group is saved, a button that is checked under a tab that is itself unchecked gets dropped from the group's power string. Whatever is checked in the tree should be saved, whatever the state of its parent, so that selected permissions are not silently lost.

Right now the save loops in the permission-config code only call AppendAllChild from inside the tn.Checked branch. The same holds for tn1 in the second loop. So descendants are gathered only beneath checked nodes. If a user unchecks a tab such as tpStaff but leaves btnStaffAdd checked, the button never reaches the string. The existing comment even says so. The fix is to call AppendAllChild for every node, checked or not, while still adding a node's own name only when it is checked. That keeps unchecked tabs out and lets checked children through. I need to do this in both loops. I should also check that AppendAllChild, which is not in these lines, applies its own Checked test to each child. If it does not, unchecked children could leak in.

For the test, the existing case checks tpMember and its ancestors, then unchecks tpBrand and btnDeleteMemberGrade. I'll extend it by unchecking tpStaff and checking btnStaffAdd before saving. Then I'll assert that ",btnStaffAdd," appears in PowerString. The current assertions should still hold: btnMemberGradeAdd is present and btnDeleteMemberGrade is absent.